When an app update fails while unpacking, the user loses the version they already had: the whole app folder is wiped, not just the half-finished unpack. A failed unzip also leaves the item flagged as still unzipping. On success, only the exact target folder is cleared, so older version folders can pile up. The download client is also never released between downloads or on cancel. An update should replace the old version only once the new one is fully unpacked, should leave the old version usable if anything goes wrong, and should not leak the download client.

Today, if extraction throws, the cleanup calls Directory.Delete on thisAppRoot recursively. That removes every installed version of the app, not just the partial output in extractPath. The catch then clears AppItem.IsDownLoading but leaves AppItem.IsUnZip set, so the item probably looks stuck mid-unzip. On success the code deletes targetPath if it exists and moves extractPath into place. Any other version folders under thisAppRoot survive forever.

I'll make failure cleanup touch only extractPath and reset IsUnZip next to IsDownLoading. The deletion of old versions moves to the success path, after unpacking has finished. There I enumerate the subdirectories of thisAppRoot and delete all except the fresh extraction. That also covers targetPath, so the move that follows still works. The comparison appends a backslash to each directory name before matching it against extractPath, because extractPath appears to carry a trailing separator. That is worth confirming where extractPath is built. The match is also an exact, case-sensitive string compare.

Separately, the WebClient is replaced on each start without being disposed. It is also left alive after cancel and completion. I'll dispose it before creating the new one, after CancelAsync, and in the completion handler once its events are detached. Disposing at the start assumes client is never null there, which still needs a look. Tests should check three things: a failed extraction keeps the previous version directory and clears IsUnZip; a successful one leaves only the new version under the app root; repeated downloads keep working.